Several names in the editor settings constants mislead readers. The path-separator strings are called "bar" and "reverse bar" the wrong way round. The CPPI label constant is spelled "cpi". The tooltip for mismatched server objects claims the local version is "newer" when it only differs. The PlayerPrefs key holder has an opaque name, and its key names don't match the stored keys. Rename them so each name states what it holds, with no change in behavior.

The `Strings` class maps `bar` to a backslash and `reverseBar` to a forward slash. So the call that normalizes the relative server-objects path, `Replace(Strings.bar, Strings.reverseBar)`, reads as if it swaps two made-up symbols. `backslash` and `slash` make that line say what it does. `cpiInFirstLogin` holds "CPPI at first login", so it becomes `cppiInFirstLogin`. The matching field in the nested `Styles` class should follow so the two stay paired. The mismatch tooltip is chosen when `localVersion.Library != selectedStackVersion.Library`, which is inequality, not ordering, and the text itself says "differ". So `localVersionDiffersFromCloudVersion` fits, and `localVersionEqualsCloudVersion` fixes the grammar of its partner. The class `E4` becomes `PlayerPrefsKeys`. Its keys are renamed to match the stored suffixes "newAccount" and "accountName" and the `debugSettings.newAccount` / `accountName` fields they come from, instead of the "test account" wording.

All of these are compile-time identifiers only. Every string value, including the "LORVIBEX:" PlayerPrefs keys, stays exactly the same, so saved prefs and displayed text are unaffected. The work is updating every reference: `UpdatePlayerPrefs` and the settings GUI that uses the toggle label, the tooltips and the separator replace. Anything else that reads these keys, probably the runtime player-settings reader, still needs a look. A successful compile plus a check that the key strings are unchanged is the meaningful test.